In the ajax-request branches of this GeneXus-generated web object (namespace GeneXus.Programs.calque), JavaScript output is switched on through the shared context. That bypasses whatever the object itself does when enabling JS output. I want these entry points to enable JS output through the object's own path. Then behaviour stays consistent with the rest of the generated objects and any per-object handling is respected.

Today each of the four request-handling branches checks context.isAjaxRequest() and, when it is true, calls context.enableJsOutput() directly. Only after that does it look at the GX_AJAX_REQUEST_HEADER cookie and append "Cache-Control: no-store" when the cookie equals "1". Because the call goes straight to the context, any logic the page or component base class layers over enabling JS output is skipped. That probably includes tracking state on the object itself rather than on the shared context. In an embedded component, acting on the shared context could also affect the parent's output state.

I'll replace each call with the inherited enableJsOutput() on the object. The fix belongs at the call sites, not inside the context method, because other callers may legitimately want the context-level behaviour. The cookie check and the no-store header stay exactly as they are. I still need to confirm that the base class has a matching enableJsOutput, and that it forwards to the context where appropriate. Other generated files likely need the same edit. A test should make an ajax request with the cookie set to "1" and check that JS output is enabled and the no-store header is present. It should also make a non-ajax request and check that neither happens.